The test harness starts the back end by repeating the example's sequence of Init calls by hand, so the two can drift apart when the example's start order changes. The tests should start the back end exactly as the example program does, through one shared start path.

Right now the example's Main does all of its startup inline. It calls Init.InitCommon with the first argument or an empty string, then InitIdentify, InitBase, InitSL, InitUD, InitSL50 and InitUrineVet, and after that it registers the console callbacks. The test Backend class copies those seven Init calls itself, and it calls InitCommon with no argument. That is a second copy of the order, and nothing keeps it in step with Main. I want one source of truth. Program is internal and its Main reads args, so the tests cannot reuse it as it stands.

I'll pull the Init sequence into a public static Start(string dbType) on a now-public Program. Main calls it with the same argument-or-empty expression. Backend calls example.Program.Start(""). I'm not moving the callback registration into Start, because the example writes to Console and the tests add to Events. Each side keeps its own callbacks. The test assembly probably needs a reference to the example project, which still needs a check. InitCommon("") should behave like the old argument-free call, and I should confirm that. A test should pin down that the back end still starts and that connect and disconnect events are still recorded.